The primitive property getters on the CadVisualStyle wrapper (Type, FaceLightingModel, the Edge* and Face* properties, Color1/Color2, Brightness, ShadowType and the others) all store the property value in a local named result and then return it on the next line. The local does nothing, and the same pattern repeats across dozens of getters, which makes the file noisier to read and review. Each getter should return the property value directly, with the same signature, the same return type, the same error handling and the same value seen by the Python host.

Every value-type getter in this wrapper follows one shape. Inside a try block it casts the handle from GenericMarshaler.ToObjInstance(argSelf) to CadVisualStyle, reads one property into a local called result, and returns that local. After the try come a catch for PyInterruptContextException that returns default and a general catch for System.Exception. The getters return short, int, double or bool, and the local never gets converted, checked or used again. It is a leftover of how the getter bodies were written and carries no meaning.

Nothing is broken, so this is about readability. Dozens of near-identical two-line bodies make the file long, and they make it harder to see where a getter really does something different, such as a conversion or a wrapper object. When every trivial getter returns the property directly, any getter that still uses more than one statement stands out. That is useful when reviewing marshalling behaviour. In the first getter, InternalUseOnlyFlag, a comment explains that an exception reports the error and returns false, which the host cannot tell apart from a real false value. That comment is about the catch path and still holds after the change.

I am keeping the change narrow. I could pull the cast-and-catch block into a shared helper that takes a lambda. The repetition invites that, but it would add a delegate per call on a hot interop path. It would also change the shape that the rest of the wrappers share and make stack traces less direct. Folding the local into the return keeps every method's structure, its try/catch scope and its exception ordering exactly as before. The property read still happens inside the try, so a throwing getter is still caught by the same handlers.

There are a few edge cases. I need to confirm that no getter I touch relies on result having a different type from the property, because implicit widening at the return would be identical either way. Returning the expression directly from a method declared short gives the same conversion as assigning it to a var local first. The var local takes the property's own type, and that conversion to the return type happens at the return statement in both forms. The bool getters, InternalUseOnlyFlag and EdgeHidePrecisionFlag, behave the same way. Setters and getters that return reference types through the marshaler are out of scope. They do real work after the read and should stay as they are.

The same pattern probably appears in the sibling wrapper files for other CAD object types, and they should get the same treatment so the wrappers stay consistent. If these files come from a template, the template needs the same fix, or the next regeneration will bring the local back. I should check that before settling on the edit.

For tests, the existing round-trip tests through the Python host should keep passing unchanged. A good check reads each numeric property of a CadVisualStyle loaded from a sample drawing and compares it with the value read directly in .NET, so the returned values and types are pinned down. A second test should force a getter to throw and confirm it still returns the default value and reports the error. That proves the catch paths still cover the property read.